When a full-screen tutorial tip opens while an earlier full-screen tip is still up, the game is still paused with timeScale at 0. The new panel then never grows into view, so the player is stuck. Chained full-screen tips should open fully, like inline tips, and the game should still end up paused.

Where the tutorial popup sets up a new tip, the inline branch hides TutorialScreenBackground, sets Utils.gameState.Paused to false and sets Time.timeScale to 1. The full-screen branch does neither. After that, the popup sets AnimatingObject's localScale to zero, with scale 0 and scaleSpeed 4f. The growth is probably driven by scaled time or skipped while paused. If a full-screen tip already froze the game, the next full-screen tip has its scale reset to zero and stays stuck there. I could clear the pause only in the full-screen branch. But both branches need the same reset, so I move the two assignments below the if/else, where they run before the scale reset.

I still need to check that the full-screen path pauses the game again once the panel has grown. The test expects Paused to be true afterwards. To cover this, I extend the existing full-screen test. It shows Level_01_Towers right after a paused full-screen tip, waits 0.5, and asserts that the panel's parent localScale.x is 1 and that Utils.gameState.Paused is true.